When a node layout is saved from the current scene, the saved entries never record which prefab each piece was built from. Nested pieces also lose their link to their scene object. Reloading or rebuilding a saved layout therefore cannot recreate the pieces without someone filling the prefab in by hand. Saving should keep, for top-level and nested entries alike, both the scene instance and the prefab that produced it, so a saved layout round-trips on its own.

Right now GetNowData walks the direct children that carry an EasyPrefabNode. For each one it records the instance, assetName, local position and angle, but it leaves prefab empty. It then replaces nodeList and flattens the tree through TreeDataToUseData. ReadFromTransfrom applies the same rules to deeper levels but does not even record instance, even though TreeDataToUseData reads instance from every entry. The scene objects themselves don't know their source prefab. The only place that does is the existing nodeList, whose entries pair each instance with the prefab that built it. So I'll add a small lookup that finds the entry whose instance matches the child and returns its prefab, or null if none matches. Both walkers will use it, and ReadFromTransfrom will also set instance.

Ordering matters. The lookup must read the old nodeList, so every call has to happen before nodeList is reassigned at the end of GetNowData. That holds for the loop in GetNowData, and probably for ReadFromTransfrom too if it only runs inside that walk, but I still need to check its other callers. If nodeList is null at that point, Find would throw, so that case also needs a look. A child added by hand that was never built from the list will get a null prefab, which is the honest answer. A test should save a layout that has nested nodes and check that every entry, nested ones included, carries the right instance and the prefab that originally built it.